The "volume" and "inverse" script commands can throw or act only partly when their settings control is absent or was destroyed during a scene change. Each command should either fully update its control and apply the setting, or cleanly do nothing.

Right now `Command` looks up `SetVolume` twice for "volume" and uses `?.` on the results. For "inverse" it guards the toggle flip with `if (toggle)` but then calls `toggle?.setInverse()`. On a UnityEngine.Object, `?.` only checks for a true C# null. It skips Unity's overloaded null check, so a destroyed-but-referenced component gets past it and can throw a MissingReferenceException. The two kinds of check also disagree: the slider update and the `SetLevel` call are guarded differently, so one can run while the other is skipped or throws.

I plan to look each component up once and leave the case early with `if (!volume) break;` or `if (!inverse) break;`. The implicit bool conversion respects Unity's notion of null. After that I call the methods directly. This also removes the repeated `FindObjectOfType` and `GetComponent` calls.

One trade-off is that I no longer check the `Slider` separately. That assumes `Slider` and `Toggle` always sit on the same object as `SetVolume` and `InverseToggle`, which I still need to confirm in the scenes.

Tests should check that both commands are no-ops when the object is missing or destroyed. They should also check that when it is present, both the UI value and the applied setting change together.